After a component is activated in the licence manager window, the component list is rebuilt. The selection is lost and the description text is blanked, so the user cannot go on to open that component's device properties or see its new state. The tests also cover little beyond one activation. They should cover several more cases: declining to replace an already installed key, `-help`, silent installs with and without `-installOnly`, and silent runs with no config file or a missing one. Several test instances also need to run in one process without interfering with each other.

Today `RefreshComponents` rebuilds the groups and items of `listViewComponents` from scratch. The new `ListViewItem`s are created unselected, and the method ends by setting `labelDescription.Text` to an empty string. So after `buttonActivate`, nothing is selected and the description is empty, even though the activation worked. An existing test only checks the item's image key, which is why this has gone unnoticed. I want that test to also check that the label shows `LicenseStateDescription.Installed`, and that `buttonDeviceProperties` then opens `DeviceProperties` for the same component.

The fix in the form is to remember `SelectedComponent` before rebuilding. Each new item is marked selected when its component is that same one, and the refresh stops clearing the label. I compare by reference, which depends on the refresh reusing the same component objects. That still needs a look; if it builds new objects, nothing would be reselected. With nothing selected beforehand, the remembered value is null and no item gets selected, which keeps today's behaviour. Leaving the label alone could show stale text when the selection goes away. Probably the selection-changed handling already covers that, but I should confirm it.

The test harness has to change too. Each `LicenseManager` currently copies the program into its own temp folder. But Mono keeps the first entry assembly of the process, so a second instance would still run from the first folder. I make the program folder a static `Dir` that a static constructor fills once. Each instance then clears and rewrites `Configurations` and gets its own `Registry` folder under `Dir + "-registry"`. `Program` becomes static. This means tests must not run in parallel against the shared folder, and I should check the test collection setup for that.

The driver also needs rework. The "No keeps it" case opens a question form from inside the click on `buttonActivate`. A single timer cannot tick again while its own handler is running a modal form, so the nested form would never be seen. I give each expected form its own timer instead.

The new tests should pin down several behaviours. Choosing "No" on the question leaves `KEY-PP-9` installed for id 12, and the list still shows Professional as Installed and Standard as NotInstalled, compared in a sorted order so the result does not depend on grouping. `-help` exits with 0 and its output starts with the usage line. A silent run with a config file installs every licence in the files without `-installOnly`, but only the id 14 one with `-installOnly=X-1,T-X-2`. Running `-silent` with no `-cfg` returns 2 with the existing message text. Running it with a path that does not exist also returns 2, with the message naming the path. The first test also asserts that id 12 stays empty after activating 14.